On the prescription drug form, the check that a drug's price does not exceed its maximum allowed price gives wrong results. The check should work from the price entered for the whole package, but today it uses the per-unit price field, so valid prices can be rejected and excessive ones can slip through. The order number (NrCrt) of a prescription line can also be left empty. It should be mandatory and tied to its label like the other required fields, so users are prompted to fill it in.

In the maximum-price check, the code parses `dataEditorDrugPricePerUnit.Text` into `drugPricePerFA`. It then compares `Math.Round(drugPricePerFA / quantityFA)` against `drugsRow.MAX_PRICE`, but only for non-fractional drugs where `quantityFA` and `MAX_PRICE` are nonzero. The variable name and the division by units per package both assume a package price. Feeding in the unit price divides it a second time, and the comment even says so ("unit price divided again"). The cause is simply the wrong editor being read. The fix is to parse `dataEditorDrugPricePerFA.Text` and rewrite the comment to say the package price is divided by units per package. I'm not touching the condition, which tests `quantityFA != 0` twice. That is redundant but harmless, and the zero-divisor guard still holds.

For NrCrt, the other fields on this form probably already use the form's `dataValidator`. I'll register `dataEditorNrCrt` the same way: `SetLabel` links it to `dataLabelNrCrt` and `SetRequired` marks it required. That reuses the existing validation flow and its error display instead of adding a hand-written empty check. I should confirm that `dataLabelNrCrt` exists and that the validator is declared before this initialization point.

A test should enter a package price and a units-per-package count on a whole-package drug with a nonzero max price. It should confirm that the rounded per-unit value, not a double-divided one, decides rejection. It should also confirm that fractional drugs stay unchecked and that saving with NrCrt empty is blocked.